In the Android image loader's `LoadImageAsync`, the local that holds the incoming source cast to `UriImageSource` is named `imageLoader`. It is not a loader. It is the URI source being loaded. The name sits inside a class that is itself an image loader, so anyone reading the method or its debug log lines can easily get confused. Please rename it so that it says what it holds. Logging, caching, decoding and the fallback to the placeholder must all behave exactly as they do now.

`LoadImageAsync` casts the `ImageSource` it receives to `UriImageSource` with `as` and stores the result in `imageLoader`. From then on, every use reads that variable. Its `Uri` is passed to `GetCacheKey` and `GetStreamAsyncUnchecked`, it appears in the numbered debug messages, and it is interpolated on its own into the "Could not retrieve image" message. The name suggests a loader object, but the value is the source, and this variable lives inside an image-loader handler. That is the only problem. The logic is fine.

I'm going to call it `uriSource`. The name states both the type it was cast to and what it does. I thought about plain `source`, but that sits too close to the `imagesource` parameter. Keeping "uri" in the name also makes clear that the value can be null whenever the cast fails. I'm also leaving the parameter name and the spelling of `cancelationToken` alone. Changing the parameter would touch the method's signature, and that goes beyond a local rename.

The null handling has to stay exactly as it is. The log lines before and after the `Uri != null` guard keep their null-conditional access. Inside the guard the code keeps dereferencing `.Uri` directly, as it does now. The message text and the bracketed step numbers stay unchanged, so existing log searches still match. The fallback still runs whenever `bitmap` is null, whether the cast failed, the stream threw, or decoding returned nothing. It loads the placeholder drawable. The rename changes none of that control flow.

The same naming cleanup is happening elsewhere in this batch. The page that builds the device-info text is getting clearer local names, such as `brandId` and `manufacturer`. Those are separate edits and don't depend on this one. Because this variable is local, nothing outside the method refers to it, so no other code needs updating. No new test is really needed. If one exists or gets added, it should pin down three things. A `UriImageSource` with a valid URI still produces a decoded bitmap. A source that isn't a `UriImageSource` falls back to the placeholder without throwing. A URI whose stream fails also ends up with the placeholder.